The settings view model that switches between the Alarms, Protection, Advanced Protection, Configuration and Password tabs no longer compiles, so the UI project cannot be built. Its five tab-switch animation timers are set up in a form that does not compile, and its calls that open the full-screen, transparent loading pop-up name arguments that the pop-up method does not accept. The same pop-up naming problem appears in the commissioning screens. The build needs to work again, with no change in behaviour: the timers keep background priority and the loading pop-up still covers the whole window transparently.

Right now the view model declares five readonly `DispatcherTimer` fields: one each for Alarms, Protection, Advanced Protection, Passwords and Configuration. Each one is created with an object initializer that assigns `Priority = DispatcherPriority.Background`. As far as I know, WPF's `DispatcherTimer` has no settable `Priority` property. The priority is fixed at construction through a constructor overload. That makes each initializer a compile error. The intent is plain, though: these timers drive the short delay before a newly selected tab is initialised, and they should not compete with rendering or input.

The second problem is in the calls to `_mainWindowViewModel.ChangePopUp`. Whenever a tab is selected, this view model calls it with `fullscreen: true, IsTransparent: true` to show `ChargeAnimationViewModel`. The commissioning view model calls the same method with `isPopUp: true, showRedPage: true`. One method cannot have its first two parameters called both of those things. So at least one set of names, and probably both, no longer matches the real signature of `ChangePopUp`. Named arguments that don't match a parameter name fail to compile.

For the timers, the fix is to pass `DispatcherPriority.Background` to the constructor. I considered building each timer in the view model's constructor instead. But the fields are readonly and already initialised inline, and the constructor overload keeps the same shape with no other changes. Interval and Tick handlers are configured elsewhere, and this doesn't touch them.

For the pop-up calls, I could rename the named arguments to match whatever `ChangePopUp` uses now. The other option is to drop the names and pass the two booleans by position. I'll pass them by position, the same way in every caller, both here and in the commissioning view model. That stops the call sites breaking the next time a parameter is renamed. The cost is that `true, true` says less than the names did. The comment in the Alarms branch already explains that this is the full-screen, transparent loading pop-up, so the intent stays recorded. The commissioning view model's `SetIsCommissioningWithoutConnectionLinkVisible(isVisible: false)` gets the same treatment for consistency.

The edge case I care about is argument order. Positional arguments only keep the old meaning if the first boolean in `ChangePopUp` is still the full-screen or pop-up flag and the second is still the transparency or red-page flag. I need to open `MainWindowViewModel.ChangePopUp` and confirm the order before I rely on it. If the two are swapped, everything compiles but the loading animation shows the wrong way. I should also check whether `ChangePopUp` has overloads with two trailing bools, so the positional call doesn't resolve to a different one. The new energy commissioning settings view model, and any other caller of `ChangePopUp` in the project, probably need the same check.

The first test is simply that the UI project builds. Beyond that, a test should pin down that each of the five tab timers is created with `DispatcherPriority.Background`. It should also show that selecting any tab, and the Protection path that returns `result`, calls `ChangePopUp` with `ChargeAnimationViewModel` and both flags true, then makes the pop-up visible and starts the matching timer. For commissioning, a test should confirm that the disconnected and security-check pop-ups still open as pop-ups with the red page.